The test suite repeats the same run helpers in several test classes. Each class has its own way to make the character fall and reach the result screen, and its own way to climb by the rules. Each class also resets the fake services itself (billing, rewarded ads, store review, share, leaderboard, analytics) or guards a billing flag with try/finally. The copies drift apart. If one class forgets a reset, recordings leak into the next test. I want one shared way to die and climb, and a fresh start that clears every fake service's state, so tests stay short and independent of order.

In the character tests, a private `Die` string array taps fifteen times with half-second waits and then waits 4. The character never swipes, so it falls at the first turn and the result screen follows. `TryCharacter` runs four deaths through an index loop. The first pass uses only `Die`, and the later passes put "click GameCompleteView.OnPlayEvent", "wait 3" in front of it. The after-run tests have a different `Die` that swipes the wrong way, waits 3 and returns `Play.Show()`. They also have their own rule-following `Climb`, and the run tests have yet another `Climb`/`ClimbTo`. These are three copies of the same knowledge about platforms, attackers and deadly gaps. Meanwhile the purchase test wraps the click in try/finally only to put `BillingService.PaysForTests` back to false.

I'll move dying and climbing onto `Play` so every class calls one helper, and I'll make `Fresh` clear everything the classes used to clear by hand. `Fresh` already sets `PaysForTests` to false. I'm adding `Owned`, `PurchaseRequests`, the ad, review, share and leaderboard recordings, and the analytics events. Once that is in place, the try/finally and the per-class constructors are redundant, because the next fresh start probably restores the flag anyway. I still need to confirm that `Play.Start()` runs `Fresh` whenever `fresh` is left at its default. In `TryCharacter` I'll call the shared die once, then loop from 1 to 3 clicking play and dying. That keeps exactly four deaths and reads more plainly than the ternary.

The risk is timing. The shared die jumps the wrong way and waits, while the old tap sequence waited longer. Every caller in the character tests must still land on the result screen, not on a save-me offer. That is likely at these low scores, but I'll check it. The existing assertions pin this down: `UnpackCharacterView` after winning coins, `TileComponentBig` after four deaths, and the `TileComponentCharSell` and `TileComponentAd` tiles after dying with a trial character. The menu test can also drop its own billing resets, because that state now comes from the fresh start.